When an enemy follows a grid path shorter than its corner-cut look-ahead, the corner-cut check reads a waypoint beyond the end of the path. The unit should stay on its short path and still reach the player, for example when a gate trigger blocks its line of sight.

Today, when f_p is 0, the movement code casts my_ray2 from the unit toward curr_arr[curr_element + forward_numb], with length cell_size × forward_numb. If nothing is hit, it skips ahead and sets f_p to 1. Nothing checks that this index lies on the current path. On a path of only a few points, such as the 3-point path the unit walks when the gate trigger stops its ray to the player, the index can reach or pass count. The unit then aims at a point that is not on its path, or the index runs past the array and throws an IndexOutOfRangeException. I'll add a guard that takes the cut only when curr_element + forward_numb < count. Otherwise the unit just follows the remaining waypoints one by one.

I could clamp the index to the last waypoint instead. That still skips waypoints without checking that they are reachable, so I'd rather not cut at all. I should probably check that count is the live length of curr_arr. A test should place the player behind the gate, spawn enemy1 nearby, run the engine, and assert that the enemy ends up within 2 units of the player's collider.